In the grave editing screen, choosing Rôzne > Nová veta in an open edit form opens a second form on a new row, while the first form stays open on its own row. After that, commands in the first form must still act on the row that form shows, and not on whatever row the list has moved to. This must hold whatever order the user works in: OK in the first form before or after the second form's OK, and also copying the row, moving it to another payer, and stepping back or forward. Otherwise data is silently written to, copied from or moved from the wrong grave row.

This suite already has NovaVetaZFormulara. It opens the edit form of the first of three grave rows, chooses Rôzne > Nová veta, finds the second W_Hroby form by its "[Hroby-oprava]" caption, types c_hrobu 44 and "Štvrtý", and confirms it. The tests built on it cover one sequence: the second form is saved first, and only then does anything happen in the first form. Issue 62 item 1 asks for more. Each form's commands should act on the row it shows in any order. Two cases are not pinned here: OK in the first form before the second's, and the first form's other row-dependent commands once the list stands on the new row.

The likely cause of wrong-row behaviour is that these commands work from the list's current position rather than from the row the form was opened on. After Nová veta and the second OK, the list's current row is the new row 4. A command in the first form that reads "the current row" would copy, move or step from row 4 instead of its own row. I want the tests to state the expected outcome in terms of the database rows and the c_hrobu the first form shows afterwards. That catches a wrong row however the fix ends up being done. The sibling suites for fees and development get the same kind of coverage, so the three stay parallel.

For the theory I need the first form on a middle row. On row 1, Späť could not move back, and a copy of row 1 could be confused with row 1 itself. So I add an optional row parameter to NovaVetaZFormulara and pass it to OpravaTrochHrobov. The default of 0 keeps every existing caller unchanged. Opening it on row 2 (index 1) makes the results distinct. KopiaZaznamu must add a row 5 with c_hrobu 22, and the form then shows 22. Užívateľ 7 must remove row 2 from RODCIS. Späť must land on 11 and Dopredu on 33, where a wrong start at row 4 would give something else.

The first-OK-first case cannot use NovaVetaZFormulara, because that helper already confirms the second form. I therefore pull the lookup of the second form out into DruhyFormular(oPrvy). The new test can then open both forms, type into each, and confirm them in the reverse order. Expected: row 1 gets "Prvý" and the new row 4 gets 44 "Štvrtý", with rows 2 and 3 untouched. I could copy the long LINQ lookup inline again, but one helper, used by both the old helper and the new test, keeps the caption filter in one place.

There are two edge cases. Užívateľ 7 asks for the target payer in a dialog, so I set VO.DialogWindow.ShowHook to type RODCIS2 and press PBOK; that hook does nothing for the other three commands. That command may also close the first form. The assertion therefore appends the form's c_hrobu only when oPrvy.__Form is not disposed. In the move case the expected string carries no number, which means the form is expected to be closed. If the form stays open, the test fails and shows that too.

The assertions compare the whole Hroby() string, meaning every grave row of RODCIS with its c_hrobu and note. Any stray write to the wrong row, any missing move, or any extra copy shows up in one comparison. If these tests fail against today's code, the application's handling of these commands will need a look. They probably need to tie each form to its own row, as the fee and development forms seem to require.